The example host can only run the game as it runs in the editor, driven by keys and button clicks. The phone path, where players steer with swipes, cannot be exercised from the host or from scene tests at all. I want a way to start the host as a phone build (a `--phone` switch on the command line). I also want a `swipe` command taking left, right, up or down that plays a finger's swipe through the frames. That lets us check, by script or test, that swiping changes lane and jumps as it does on a device.

Today `Host.Start(bool dev)` always sets `Application.isEditor` to true before loading StartGame. Input reaches the game only through `Engine.PressKey` plus one frame, or through button clicks. The game probably picks its control scheme from `isEditor`, reading the keyboard in the editor and touches otherwise. If so, the touch-driven lane changes and jumps are never reached from the host. There is also no command that could feed touches even if they were.

I'll give `Start` a second parameter, `phone`, defaulting to false, and set `isEditor` to `!phone`. Existing callers and tests keep their behaviour unchanged. The console entry point then passes `args.Contains("--phone")` alongside `--dev`. I could instead fake phone steering by mapping arrow keys to game actions, but that would bypass the very touch-handling code I want covered. So the host should produce real `Touch` values through `Input.touches`.

A swipe gets three frames, because gesture detection likely wants a start before a movement. It begins at the middle of the screen. It moves a quarter of `Screen.width` or `Screen.height` in the chosen direction, with `deltaPosition` set to the distance travelled. It then ends at the same point. Each step sets `Input.touches` and runs `Engine.Frame(FrameTime)`, just as `Key` runs its frame. Directions parse through a case-insensitive dictionary. An unknown word fails the `when` guard, so what the user sees then depends on the switch's fallback branch, which I should check. It also still needs a look whether the last Ended touch lingers in `Input.touches` on later frames, or whether the engine clears it. The `Commands` text and the class summary must list the new command.

A scene test should quit the host and restart it with `Start(false, true)`, then play past the tutorial. After "swipe right" and a short wait, the shown state should report the player at x 2.50, y 1.00. After "swipe up", the shown state should include JumpClip, and y should no longer read 1.00. That pins down both the lane change and the jump through touch alone.